The start-of-race overlay builds its camera shot with the director's types spelled out by full namespace path, unlike the surrounding code. The project is tidying how names resolve across files, and this should read the same short way without changing which shot is shown.

Today `RaceStart` sets `View.StartShot` while a racer is selected, the clock is at or past `LineupEnd`, and it is before `CountFrom - .05`. It only replaces the shot when the current one's first subject isn't `Racer`. It spells the type out in full as `TorsaTec.Sim.RaceDirector.Shot` with `TorsaTec.Sim.RaceDirector.Kind.Push`. Other files are getting explicit aliases such as `Rng`, `Skin` and `RacePlan` to settle which type a short name means. This call site is the odd one out, so I want it to use the short `RaceDirector` form. I need to confirm that `RaceDirector` resolves to the `TorsaTec.Sim` type here, probably through an existing `using`, and that no other type with that name is in scope.

The arguments stay exactly as they are: 0, 1, `Kind.Push`, the single-subject `[Racer]`, and 45f. So behaviour should not move. A test should pin down that the shot appears inside the lineup window for a valid racer, is kept rather than rebuilt for the same racer, and is set to null outside the window or when `Racer` is negative.